In this upload action, the user id used to check that the user matches the employee, and later placed in the request's UserId header for the document-saving step, is read from whatever the client posts in the form. The caller controls that value. Both the check and the saved documents should instead reflect the signed-in user, whatever the form says. If no user id is known, the existing fallback of "0" should still apply, so the request is refused.

The action runs "select count(*) from ssecurity.tuser where id = @ruserId and Sourceid = @rEmployeeId" and returns a 403 when the result is empty or "0". Today @ruserId comes from form["UserId"], or "0" if that field is empty. When files are present, the action also copies form["UserId"] into _context.HttpContext.Request.Headers["UserId"] before building SecurityCommonFunctionsDB. That class probably reads the header to record who saved the documents. So both the check and the attribution depend on a value the client picks.

I'll read the id from the authenticated principal with User.FindFirst("UserId")?.Value in both places. I'll keep the current pattern: take the value if it is not empty, otherwise "0". Using one source for the query and the header means they cannot disagree. I still need to confirm that the sign-in code issues a claim named exactly "UserId" with the same id as ssecurity.tuser.id. If the claim type differs, every request gets "0" and is refused. EmployeeId, OrgId, LocationId and StoreLocationId keep coming from the form. This change deals only with the user id.

Edge cases: if there is no claim, or it is empty, the fallback "0" should match no row, so the request gets the 403. A form that still posts UserId is accepted, but that field is ignored. A test should post a form UserId that differs from the claim and check that the query parameter and the header both hold the claim value. A second test should leave out the claim and expect the 403 response.